The Search/Replace rule editor loses or scrambles work, mostly under Mono. A rule typed into the grid's empty last row is gone after Save. Moving a rule up can leave the grid on its new-row line and start a blank rule there. Moving a rule set Down reorders the list, but the saved order, which is the order Search and Replace runs the sets in, does not change. Moving a set Up should also remove the right list entry whatever the list does with its selection. The list and the saved file should always match what the user did.

For rule sets, the Up and Down handlers insert the selected item at a new place in lbRulesets and then remove the old one. They also move the matching row in TempSRRules.Tables(0) with DTMoveRow, which probably works like DataTableMoveRow: it inserts a copy at the target and then removes the original. On Up, the old entry is removed at lbRulesets.SelectedIndex. That index is read after the insert, so it depends on whether the list box shifts its selection to follow the item, and Mono may not. The original always ends up at index + 2, so I remove it there. On Down, the selected set sits at index - 2, and the call moves it to index - 1. That puts the copy straight after the original, so the table order never changes. The target has to be index, a two-place step, unlike the one-place step that Up uses with index + 1 to index.

In the rule grid, RuleUp_Click moves the table row while the current cell is still on that row. Under Mono, when the grid loses its current row it jumps onto the new row and begins a rule there. So before the move I set the current cell to the row above, using Math.Max(RowIndex - 1, 0) so that row 0 stays valid. At row 0, DataTableMoveRow does nothing anyway. The lost-rule problem is a pending edit on the new row that is never committed. Calling EndCurrentEdit on the BindingContext of the grid's DataSource in CellEndEdit pushes the row into the table at once. The mark rule editor in frmME1 has the same two handlers and needs the same two fixes.

Tests should drive the editor through the settings dialog and check the saved file. One should type "foo" in the new row and save it. One should move the last rule up. One should move sets down and up and check both the list and the saved order.